When the workspace host opens a workspace, the object pools load but the docked views (workspace tree, hardware tree, variable grid) stay empty or stale. Anything that waits for the object-pools-loaded notification never learns the workspace exists. The host should behave like the real main window: once the pools are in, announce it and refresh the views so the opened workspace actually appears.

Right now the model sink's open handler walks the projects. For each guidProject whose pool CreateObjectPool accepts, it calls LoadObjectPool on the native pool manager, and then it returns. Nothing tells the model's listeners that loading finished, and nothing asks the workspace controller to redraw its views. The controls that subscribe to the model, and the views the controller owns, therefore never see the new workspace. The fix is to end the handler with _model.FireOnObjectPoolsLoaded() and then a call to UpdateViews(ViewUpdateHint.WorkspaceLoaded) on the controller. Both come after the loop, so they run once per open and not once per project.

The sink doesn't create the controller. The main window builds it after the model and the sink, so the sink can't take it in its constructor. I'm giving the sink a settable Controller property and using a null-conditional call. An open that happens before the window sets Controller still fires the model event and simply skips the view update. The main window still needs to assign Controller once it exists. A test should open a workspace and check that the event fires after every pool has loaded. It should also check that the views refresh once, and that opening with no controller set doesn't throw.